Opening a saved conditions file fails with a format error when the first field of its last line is not "S", even though the settings after that field could still be read. Such files should load normally. Also, after a simulation the result window's second tab should show a chart that is populated.

In OpenConditions I split the file's last line on tabs, throw FormatException unless values(0) is "S", then convert values(i + 1) into each control from Settings() and pass the earlier lines to ApplySpec. The parsing never reads the marker, so this check only blocks files whose leading tag is something else. SaveButton_Click handles both SaveButton1 and SaveButton2, so probably some saved files carry a different tag; I still need to confirm what each button writes. I will drop the check and not add a list of allowed tags, because the tag does not affect the values. A line that really is malformed, with too few fields or bad numbers, will still fail in the CDec/CBool conversions or on an index, just not with this exception.

In the simulation handler I will build the ResultForm inside a With New block instead of a named local. It sets the same two binding sources and shows the form only when CheckBox2 is checked. The test should open the last ResultForm, select ResultTabs index 1, and assert that FirstChart.Series(0) has points. That ties the chart to the Days data. ResultForm itself may need a look if the chart does not fill.